Resellers can see and act on RDS organizations that belong to other owners: they can open another owner's organization page, list its RDS users and delete the organization by id. A reseller should reach only its own organizations and those of its users.

Today the RDS actions load an organization or user straight from BackendStore by id and never check who owns it. So Rds/Index, ListRdsUsers, AddRdsUser, the remote-app actions and both delete actions work on any id passed in. I plan one lookup, Owned, in RdsOrganizationController. It returns the organization only when OwnerScope.Within accepts its OwnerId, and the Rds controller reuses it, with an RdsUser helper for user ids. Putting the check inside BackendStore would be broader and would touch other callers. A missing id and an id owned by someone else get the same answer: 404 for pages, ErrorCode 1 for JSON, and an empty list for ListRdsUsers rather than an error. The Index listing's filtering still needs a look.

The test signs in as user "2" against the seeded organization 1. Its Index must not show "seed-rds-org", Rds/Index must return NotFound, and the user list must lack "seed.rdsuser". DeleteOrganization must return ErrorCode 1. After signing out of "2", the default session must still see "seed-rds-org", which shows the delete was refused and nothing was removed.